Messages that the native engine hands back to managed code come out garbled whenever they contain non-ASCII characters, such as accented letters, CJK text or symbols. This affects both the message lists returned by the console query methods and the text passed to a registered output callback. The native side produces UTF-8, so managed callers should receive exactly the text the engine wrote, on every platform and whatever the system's ANSI code page is. Right now logs and on-screen console output are unreliable for any non-English content.

Each of the four loops that collect messages reads every native pointer with Marshal.PtrToStringAnsi. It then turns the result back into bytes with Encoding.Default and decodes those bytes as UTF-8. The idea is to recover the original UTF-8 bytes by round-tripping through the ANSI code page. That only works when the round trip is lossless. On a system whose ANSI code page is a multi-byte page, or on a runtime where Encoding.Default is already UTF-8, bytes that don't map cleanly get replaced or reinterpreted, and the final string is wrong. The OutputDelegate callback has the same problem in another form: its string parameter has no marshalling attribute, so the runtime probably uses the platform default for callback strings, which is ANSI on Windows.

For the four loops I'll decode the pointer directly with Marshal.PtrToStringUTF8. This drops the lossy intermediate step and matches what the native side emits. A side benefit: with a null element pointer, the old chain would pass null into Encoding.Default.GetBytes and throw, while PtrToStringUTF8 just returns null. I need to confirm that the target framework provides PtrToStringUTF8. I'll also check whether the file still uses anything from System.Text once these calls are gone.

For the delegate I'll put a MarshalAs custom-marshaler attribute on the text parameter that points at Dravorix.Wrapper+UTF8Marshaler. The other option would be UnmanagedType.LPUTF8Str, but support for it on reverse-P/Invoke delegate parameters is probably uneven across the runtimes this wrapper targets. An explicit ICustomMarshaler gives the same behaviour everywhere. I still have to verify that this nested type exists under exactly that name and exposes the static GetInstance that the runtime needs. It also must not try to free the native buffer it is handed, because the engine owns that memory. Anything that registers OutputDelegate needs a look, but the signature stays a managed string, so callers should be unaffected.

A test should send messages containing multibyte UTF-8 text, such as accented Latin, CJK and a 4-byte emoji, through both the list-returning query paths and the output callback. It should assert that the managed strings match exactly, and it should run with a non-UTF-8 system code page so the old round trip would have failed. Empty strings should come through as empty.